The server side of the pending-funnels screen (ActGerenciarPendencias) can only be reached through its named remote operations. It cannot be run as a plain process on the filters the user typed, unlike other screens that are being given that entry point now. Running it this way should return the same funnels that a search (Pesquisar) returns for those filters, so the screen behaves consistently with its peers.

Today ActGerenciarPendenciasSv derives only from BrabevexDataEntrySv. It answers calls through ProcessOperation, which dispatches by method name and falls back to the base. Anything that runs screens through IBrabevexProcessSv, handing over a filter DataSet, activation args and a layout name, has nothing to call here. The fix is to implement that interface with a Process method. Sibling screens such as ActSelecionarTicketsParaEmissaoSv are getting the same method. That one has to rebuild a prefixed BrabevexHashTable before calling Recuperar. Here Pesquisar already takes the field values directly, so I can pass BrabevexFilter.GetFieldsValues(filterSet) straight to it. I don't want to duplicate the query or route through ProcessOperation's parameter packing.

The activation args and layout name aren't needed, so I leave them unused and the layout name unchanged. I also need the Brabevex.Server.Boundary using for the interface. I should still check that the field names on the screen match the keys Pesquisar reads (phase, name, CPF, hold period, note, pending flag). A test should run Process with a filled filter set and with an empty one, and confirm each returns the same DataSet as Pesquisar given the same values.